There is no end-to-end test covering a won fifth level. Winning that level should hatch the level's pet on the PetSelect screen with a CloseHatching button. Closing it should open the BonusRound. Progress should be saved as tank 1, level 6. Without a test, a regression in this flow would go unnoticed.

The existing tests in GamePlayTests drive a Session through a Live harness and check scene transitions and saved progress. None of them covers the moment a level's egg completes. This test starts from Session.Progress(level: 5) and sets unlockedPets to 3 so that no pet screen comes up first. Stinky and Niko add money and Itchy handles the Sylvesters, so the level can be won without extra steering. The test taps Speed3x, then three times plays until money reaches at least 400 and taps EggButton(Clone) to buy each egg piece. The 200 passed to PlayUntil is probably a step cap, but I should check its signature.

After a wait, the first show must start with PetSelect and list CloseHatching as a button. After tapping it and waiting, the second show must start with BonusRound. The saved currentTank and currentLevel must be (1, 6), which pins that the next level is recorded. I expect this to need only a test and no production change, but that depends on the game already behaving this way, so I'll run it.